Every test run leaves its temporary folders behind in the system temp directory, and each one holds a copy of the runtime of roughly 93 MB. Over many runs this quietly eats gigabytes of disk. Tests should still get a fresh, isolated folder each time they ask for one. What is left over from earlier runs should be cleared automatically when a new run starts.

Right now Hub.Temp makes a folder named "threehub-" plus a GUID directly under Path.GetTempPath() and never removes it. Helpers such as Data() put local app data there through XDG_DATA_HOME, and the folders seem to end up holding the 93 MB runtime. Nothing cleans them up, so they pile up. Deleting each folder at the end of its test would be fragile. A window test may still have a process holding files open, and a crashed or killed run skips cleanup entirely.

My plan is to put every scratch folder under one parent in the temp directory and wipe that parent once per run, in a static constructor on Hub, before Temp hands out the first folder. Each call still makes a new GUID subfolder, so isolation within a run stays the same. Folders from the current run stay on disk until the next run starts, which also lets me inspect them after a failure. Old "threehub-<guid>" folders from before this change sit directly in the temp directory, not under the new parent, so this cleanup does not reach them. If two test processes run at the same time, one could delete the other's folders. A test should check that a folder from an earlier run is gone once Hub is first touched, and that two Temp calls return different folders that both exist.